In the workflow choose-button dialog, a fast double tap, or tapping an option while also pressing Cancel or Back, can fire more than one close handler. Each one pops the modal and tries to complete the result. That can pop an extra page and throw because the result was already set. The dialog should close exactly once and report only the first choice the user makes.

Right now each option button, btnCancel and ChoosePickerDialog_OnBackPressed all do the same thing. They await Navigation.PopModalAsync and then call _tcs.SetResult. Nothing stops a second handler from running while the first is still waiting for the pop animation. When a second handler runs, it calls PopModalAsync again, which can remove whatever modal sits underneath. It also calls SetResult on a task that is already done, and SetResult throws in that case. Because the handlers are async void, that exception would probably crash the app or go nowhere useful.

The fix I want is a single _closing field on the page. Each handler checks it first and sets it before awaiting anything. Everything runs on the UI thread, so a plain bool is enough and no lock is needed. Swapping SetResult for TrySetResult would stop the exception, but the double pop would still happen, so the guard has to come before the navigation call. Disabling the buttons would not cover the Back path, while a shared flag covers all three with the same check. The dialog is never reopened after it closes, so the flag never has to be cleared. Other handlers in the file that close the dialog still need a look. A test should fire two clicks, or a click plus Back, before the pop finishes, and check that there is one PopModalAsync call and the task result comes from the first action.